A block that gets turned by a direction platform is sometimes turned a second time on the next frame as it leaves the cell, so it heads the wrong way. Each block should be turned exactly once per pass over a platform, reliably.

DirectionPlatform computes ahead, the offset from the block to the platform centre, and before, the same offset one frame earlier (ahead plus velocity times Time.deltaTime). It turns the block when the centre has just been reached: ahead·velocity is at most zero now, and before·velocity was above zero. On turning, it snaps the block exactly onto the platform's position. On the next frame the block has moved one step along its new velocity, so before comes out as roughly zero. The check relies on that being not above zero, but float error in deltaTime and the position sums can make it a tiny positive number. Then the block counts as "just arriving" and is turned again.

I want a small positive margin, 0.01f, on the before test instead of a strict zero. This keeps the crossing logic and only rejects the near-zero leftover from the snap. The margin is in distance-times-speed units, so I should check that slow blocks still qualify. A genuine crossing gives a before·velocity of up to about speed squared times deltaTime, and a slow enough block could come in under 0.01 and never turn. A test should send a block across a platform and confirm it turns once and then leaves in the new direction. It should also cover the slowest block speed the game uses.